When the setup stub shuts down running Pochipeta processes, the Process handles it gets are disposed only if every process exits. If the shutdown fails or the method returns early, those handles leak. Every handle should be released whatever the result, and the shutdown sequence and its true/false result should stay as they are.

The method gets all "Pochipeta" processes, sends one graceful shutdown request over the pipe, and waits. It then tries CloseMainWindow on any still running and waits again, then Kill and waits again. Disposal happens only in the final loop, which checks HasExited and disposes each one. There are two early exits that skip disposal. A failing Kill returns false from inside its catch. In the final loop, a process that is still alive returns false before it or any process after it is disposed, though ones already checked have been disposed. An exception thrown out of RequestGracefulShutdown or WaitForExit would also skip disposal.

My plan is to put the whole sequence in a try block and move disposal into a finally that disposes every process in the array. The final loop then only checks exit status. This is cleaner than adding Dispose calls before each return, which is easy to miss when a new exit path is added later. The no-processes case returns before any handles matter, so it stays outside the try. Calling Dispose on an exited process is harmless. A test should confirm that the true/false results match the current behavior in each of these paths.